Two flows in the firmware tool misbehave. When the device already runs the latest firmware and the user answers No to the "Warning" prompt during auto-download, the form closes, but the download should not go ahead anyway. A factory reset aimed at a serial port that no longer exists should show a "Factory Reset Error" message and leave the form open for another try. Both behaviours need tests so they cannot regress.

In the auto-download handler, answering No calls this.Close(), but nothing returns afterwards, so execution falls through into the HEAD check and the download. The catch after a failed version check and the "Download Not Found" branch have the same fall-through. I'm adding returns there rather than restructuring the method. For the test I reuse the one-shot HTTP server from NewVersionCheckerTests, so ServeOnce has to become internal. The form looks up the version once when it opens and again for the download. Before the user answers No, a third ServeOnce stands in for the download request. The test asserts the form is disposed and that this server receives no request within two seconds. The listener would otherwise stay open and hold the port, so the test sends it one request itself at the end.

For factory reset, the handler probably needs a success flag so that a failed port open shows "Factory Reset Error" and does not close the form. It also should not report completion. The test adds a bogus port to comboBoxComPort and selects it, then clicks FactoryReset and answers Yes. It expects the error dialog and checks that the form is not disposed. It then switches back to G3Port and runs the real reset in the same form, which shows the form stays usable after the error.